The WFS client fails on two kinds of input that servers legitimately produce. If a DescribeFeatureType schema declares a property element with an inline type and no type attribute, building the feature type throws. If a GML posList or pos has coordinates spread over several lines, with tabs or repeated spaces, the coordinates come out wrong. Both should parse correctly, giving the right property names and the right points, because real servers format their responses this way.

The describe-feature-type builder walks each named element and builds a WfsPropertyType from name.Value and type.Value. An element such as nome, which carries its own simpleType inside it, has no type attribute, so the type variable is null and reading type.Value throws. The comment next to it even says as much. I'll keep skipping unnamed entries and give a named entry with no type attribute an empty type string, so it still appears as a property. An empty string keeps the constructor happy. Resolving the inline restriction base would be more work than the callers need right now. The feature and geometry builders both split coordinate text on a single space character. Once a posList is wrapped over lines with tabs or doubled spaces, that split yields empty and whitespace-laden tokens, and those shift the grouping by dimension. I'll make the separator the set of space, tab, carriage return and newline and drop empty entries. This applies in GetPointFromPos, GetPoints and BuildDirectPosition. Trim alone would only fix the ends.

For tests, the existing describe test gets a small inline schema whose element t must list id and nome in that order. The feature test reads the real linee GML and rewrites every posList to start with a newline, a tab and a space. Each single space becomes two spaces, a newline and a tab, and the list ends with a newline. The second line's points must still come out as 500100 5000900;500500 5000500;500900 5000800.